ConvertInterpolatedString and NewFormatString each build their own copy of the same long regular expression, the one that finds an interpolation hole ("{" plus its expression). Because it is pasted in two places, a fix to one copy can miss the other. Both methods also compile a new Regex on every call, which is wasted work when many strings are converted. The two methods should share one definition of this pattern, with its limits documented, and their output should stay exactly the same.

Right now ConvertInterpolatedString and NewFormatString each create a new Regex on every call. Both use the same pattern: a "{", then a lazy group named param, then a closing "}", "," or ":". The param group skips any character other than parentheses, comma, colon, "}" or newline, and it lets balanced parentheses through by using a .NET balancing group with the d capture. Each method then runs Matches on its input. The only explanation is a comment in ConvertInterpolatedString saying a multi-argument call stays whole while a nested brace still cuts the hole short. The pattern text has to stay identical in both places, but nothing keeps it that way.

I plan to move the pattern into one private static readonly Regex field next to these methods. The comment becomes its doc summary, and that summary names both callers. A static field is compiled once and is shared. That is fine because a Regex instance can be used from many threads at once, and neither method changes it. I'm not adding RegexOptions.Compiled. Keeping the constructor call exactly as it is means the matching behaviour does not change, and compiled regex is a separate decision. A shared helper method that returns matches is more than I need, because both methods need the MatchCollection together with their own StringBuilder.

After the move, both methods call InterpolationHole.Matches where they used r.Matches, and the local r goes away. Nothing else in the methods changes. The existing nested-brace limit stays as it is and is now written down in the summary. Tests should pin down the current output of both methods: a plain hole, a hole with a format specifier, a hole with an alignment, a call with several arguments inside parentheses, and a string with no holes. That last case matters for NewFormatString, which checks matches.Count == 0.